The patrol server drops meters in ways it should not. In 3G mode it answers the first record on a connection and then stops reading, so a meter that sends a second frame on the same socket gets no reply. An alarm whose payload has a 0x7F byte that must be escaped in the frame is not handled reliably. When a meter resets its connection before the alarm reply goes out, the server should log an error, close that connection and keep accepting others. Meters must stay served in all these cases.

In the receive handler, the 3G branch sends the fixed eight-byte acknowledgement (0x49 0x6E then zeros) and then returns, and the normal branch also returns after its reply. Because of those returns the next receive is probably never posted, so the socket goes quiet after one frame. I will drop the early returns and make the branches an if/else chain so control reaches the code that reads on. The normal branch will also check `Result == 0`, and `Result` is no longer reset to zero just before it, so a bad frame is not saved. The unescape loop has a related problem. When it hits the closing 0x7F inside the loop it adds the byte and breaks but leaves `flag` at 1. The check after the loop runs only after `Check_Value` has been summed. I will set `flag = 2` on that break and move the end-marker check ahead of the checksum, so `lst` is complete before it is summed.

The accept path also needs work. `ReceiveAsync` can complete synchronously, and then `Completed` never fires, so I call `args_Completed` myself when it returns false. The `clients` list is touched from callbacks as well as from accept, so I lock it. Stale sockets are now closed with `Close` instead of `Disconnect(true)`. Saves may run at the same time, so a static lock object guards them. I still need to confirm that a failed `Send` after a reset is caught, logged as an "Error:" row, and leads only to that socket being closed.

For tests, the test helper's `Send` will take an optional existing `TcpClient`. The 3G test sends two frames on one connection and expects the acknowledgement both times. The alarm test will put 0x7F at offset 3 of the payload. A new test sends an alarm, waits for its "Warning" row, resets with zero linger and expects an "Error:" row. It then checks that a fresh connection still gets an 11-byte reply.